When a folder is selected for folder faceting, the facet prefix built from its path also matches sibling folders whose names begin with the same text. Selecting "a/b" wrongly pulls in "a/bc". Facet results should include only the selected folder and what sits beneath it.

Right now the name in facetParam is trimmed of slashes, and rootFolderDepth is set to the slash count plus one. rootPath is the path with backslashes turned into forward slashes. The prefix sent to the index is then depth plus path, so for "a/b" it is "2/a/b". That string is also a prefix of "2/a/bc". The match works on plain string prefixes, so folder boundaries are ignored and sibling folders leak into the results. The fix is to put a "/" on the end of rootPath once it is normalized. The prefix then becomes "2/a/b/" and stops at the folder boundary.

I append the separator here rather than in the later code that joins depth and path, because rootPath is final at this point. I also update the comment so the example shows the trailing slash. The empty-selection case, with prefix "0/", lies outside this branch, and I assume it stays the same. I still need to check the code that uses rootPath afterwards. Anything that strips the prefix from facet values, or compares against rootPath, may now expect or duplicate the extra slash. A test should pin down that selecting "a/b" leaves out "a/bc" and still returns "a/b/c".